In UIManager, the method that decides what happens after the current level reads the next level's unlock flag from PlayerPrefs into a variable called `level`. That name suggests a level number, not an unlock flag, so the check is easy to misread. Please rename it so the intent is clear, with no change in behavior.

The code computes `nextCurrentLevel` as `CurrentSelectedLevel + 1`. It then reads the PlayerPrefs key "_level_" + CurrentDifficultyLevel + "_" + nextCurrentLevel, defaulting to 0, and stores the result in `level`. The branch runs when that value equals 1. The comment above already says a value of 1 means unlocked, so the stored value is a flag, not a level index. The name `level` sits next to `nextCurrentLevel` and `CurrentSelectedLevel` and invites the misreading that the level number is being compared to 1. I'll rename the local to `nextLevelUnlocked` and update the comparison.

Converting it to a bool would also read well. I'm keeping the int comparison against 1 so the stored-value semantics stay exactly as they are. Any other stored value, such as 2, still counts as locked. The key, the default, and the branch bodies stay untouched. The variable is local, so nothing else in the project needs changing. Existing behavior is the thing to pin down: with the key set to 1 the unlocked branch runs, and when the key is missing or 0 it does not.